In the user menu component, the handler subscribed to application configuration changes is named as if it only applies the UI culture, yet it reacts to any configuration change by reloading user data. The name misleads readers; it should describe what actually triggers it.

The component subscribes a handler named ApplyUICulture to ApplicationConfigurationChangedService.Changed during initialization and unsubscribes it in Dispose. Its body awaits SetUserDataAsync, and the doc comment above it talks about async void and making sure that call cannot fail unnoticed. Nothing in the name reflects that it fires on every configuration change, not just culture changes, so anyone reading the subscription line would assume a narrower purpose. I'll rename it to ApplicationConfigurationChanged, which matches the event it handles, though unlike OnLocationChanged it carries no On prefix.

This is a pure rename: the body, the async void signature and the comment stay as they are. The one thing I must not miss is the unsubscription in Dispose; if the += and -= used different method groups, the handler would never detach and would leak the component. Since it is private, no other callers should exist, though a quick search for the old name is worthwhile. Behaviour is unchanged, so no new test is needed beyond confirming subscribe and unsubscribe still pair up.